The window tests cover the bandwidth limit in Preferences, but nothing covers the proxy tab. A manual proxy could fail to be saved, or be saved and then ignored by outgoing requests, and no test would notice. An out-of-range port could also be accepted and the window closed anyway. I want tests that drive the proxy tab the way a user does and check three things. The manual address and port are kept. Requests are then routed through that proxy. An invalid port is refused, leaving the settings untouched and the window open.

Today `PreferencesBandwidthLimitIsAppliedAndKept` does its own setup. It builds a `PreferencesActionIntentHandler` from the container with a `using var`, subscribes it to `_ui.Bus`, shows the window through `IPreferencesWindowService` and takes the opened `PreferencesView`. It then waits only until `UploadTransferKiloBytesPerSecond` reaches 300. The proxy tests need the same setup. Copying it twice more would be noise, so I'll move it into a private `OpenPreferences` helper that returns the view.

Moving it means the handler can't live in a `using` inside the test anymore. The invalid-port test also needs to call the handler directly. So I'll keep it in a `_handler` field and dispose it from `IDisposable.Dispose` on the test class. xUnit creates a fresh instance per test, so one field is enough, and the null-conditional covers tests that never open preferences. I'm also tightening the bandwidth test's wait to include `!IsOpen` on the service. Otherwise the next test could start while the window is still closing, and since the fixture is shared that could leak state between tests.

For the manual proxy case, I pick the tab with `OfType<ProxyPreferencesTabView>()`. I choose "manual" by clicking the third `NSButton` among the tab's subviews. The radio order is no proxy, auto-detect, manual, and I'll note that in a comment because the index is otherwise opaque. After the click I assert `ManualProxyCheck` is set and `AutoDetectProxyCheck` is cleared. Then I type the address and port, press OK, and wait for `ProxySettingsType.Manual` with the window closed. Checking `ProxyServer` and `ProxyPort` shows the values were kept. That alone doesn't show they take effect on traffic. So I'll build an `HttpClientHandler`, run `WebProxyService.ConfigureProxy` over it with the current customer settings, and check that `GetProxy` for an https target resolves to the http proxy URI on port 8080. I'm assuming `ConfigureProxy` reads server and port this way, so I need to look at it before relying on the exact URI form.

The refusal case is the edge worth pinning down: port 70000 is above the valid TCP range. I don't want to wait on a condition that should never happen. So rather than pressing OK and polling, I await `_handler.OnNext` with a `PreferencesActionIntent` carrying `CloseAction.ApplyAndClose` and the service's `PreferencesViewModel`. Once that returns, the decision has been made. The test should assert that the window is still open and that the settings type and port equal a snapshot taken before the attempt. Reaching `PreferencesViewModel` needs a cast to `PreferencesWindowService`. That's a bit intrusive but acceptable in a test. I still need to confirm the view model is exposed that way.

Cleanup matters because the fixture is shared. The refusal test ends with Cancel and waits for the window to close. That should leave settings as they were, which keeps it from affecting other tests. The manual-proxy test does change the shared `CustomerSettings` to a manual proxy. The bandwidth test doesn't depend on proxy settings, but the manual-proxy test itself leaves that state behind, which is worth keeping in mind.

The new code needs `System.Net.Http` for `HttpClientHandler`, `System.Threading.Tasks` for the async test, and `Amazon.CloudDrive.UI.Intents` for the intent type. Beyond that nothing else should change: these are tests only, and they probably document behaviour the validation already has. If the refusal test fails, that points at a real validation gap to fix in its own change.